The tech tree screen does not work in the client. Its view has nothing to bind: there are no tree tabs to switch between trees, no slots for the techs, and no tech or reset windows. Register the tech tree so it builds and behaves like the other screens. Players should see a tab per tree with the chosen one highlighted, a clickable slot per tech, and the tech detail and reset windows.

The registration method already wires many screens. It ends with the hero reset prefab, ResetHeroRoot mapped to ResetHeroRootView. TechnologyRootView has no references, parts or listeners registered. Its serialized fields, such as NormalSpritesBts, SelectSpritesBts and _SlotViews, would probably stay empty, and the tab buttons would call nothing. The fix follows the same pattern as the other screens. I register two tab paths under "tabs/" as the normal sprite buttons, and their "selected" children as the highlight sprites. Each tab gets a listener that calls ChangeShowType with its own index, so the tree tied to hero_tech_tree is chosen by position. That means the order of the trees array has to match the tree indices the view expects.

Three slots under "slots/" each get a TechnologySlotView part with a Button and an Image. Each slot's _Button is set to the slot object itself ("."). TechnologySlotView also needs an Image part at NormalNumFrame. The slot window and reset window are registered as prefabs under "Technology/". I should still check whether the data can hold more than two trees or more than three techs per tree. The view may index past the arrays. The Select and Enumerable calls probably need a System.Linq import at the top of the file. A test should load the root, click the second tab and confirm ChangeShowType receives 1, check that the highlight follows the chosen tab, and check that every slot's _Button is bound and not null.